The COM wrapper classes for the drawing object and the dynamic dialog object offer no way to subscribe to their events. Client code therefore cannot attach or detach handlers for drawing notifications such as RestoreData, SaveData, Closing, UserEvent, GroupAdded/GroupRemoved and Before/AfterPrint. The same goes for the dialog's CoordinateChanged, LengthChanged, AngleChanged, TextChanged, ButtonChanged, ComboChanged, ButtonPushed, Terminated and Destroyed. Subscribing should work straight on these classes, as it does for other event-raising wrappers in the library, so callers do not have to drop down to raw connection points.

Each of these two wrapper classes is a COM import class whose members are extern with InternalCall and runtime code type, so the runtime dispatches every call. The drawing class goes as far as Undo and Redo. The dialog class goes as far as SetIntegerRange. Neither class has anything for the event side of its object. The runtime can hand event subscription on to a generated event provider, IDrawingEvent_EventProvider or IDynDialogEvent_EventProvider. It can only do that if the class has the add_/remove_ accessor methods that the corresponding _Event interface defines. Today those methods are not there, so a handler has nowhere to go.

The fix is to give each class a pair of extern methods per event, add_X and remove_X. Each takes the matching delegate, for example IDrawingEvent_SaveDataEventHandler or IDynDialogEvent_ButtonPushedEventHandler, as eventSink. The methods are marked only with MethodImplOptions.InternalCall. They carry no DispId and no MethodCodeType.Runtime. That matches the group, find-path and construct-base wrappers that are getting the same treatment, and it is the form the runtime expects when it routes these calls to the event provider rather than through IDispatch. A short comment above each block names the _Event interface and its provider, so the next reader knows why these methods have no body.

I considered declaring real C# events on the classes, or telling consumers to use IConnectionPointContainer themselves. I rejected both. A hand-written event body would need its own connection-point code, and that goes against how the rest of this interop layer is built. Telling consumers to use connection points themselves is exactly the burden this change is meant to remove. Keeping to the extern accessor pattern keeps all the wrapper classes alike and lets the runtime own the sink plumbing.

The event lists need care. The drawing gets eight events: RestoreData, SaveData, Closing, UserEvent, GroupAdded, GroupRemoved, BeforePrint and AfterPrint, each with add and remove. The dialog gets CoordinateChanged, LengthChanged, AngleChanged, TextChanged, ButtonChanged, ComboChanged, ButtonPushed, Terminated and Destroyed. Every name and delegate type has to match the _Event interface exactly, or the runtime will not line them up. I still need to check that all these delegate types and both provider classes exist in the project. I also need to check that each class actually lists the _Event interface among the interfaces it implements. If a class does not, the accessors are dead weight and the class declaration needs updating too.

Other wrappers are probably affected in the same way. The group wrapper needs its GeoObject and paint events, the find-path action needs OnPathFound and the rest, and the construct-base class needs OnArc, OnLine, OnCircle and the others. Some classes also need the X/Y and Count/indexer properties, which should be handled together so that the layer is consistent. I will scan the remaining coclasses for any other _Event interface that has no accessors.

A test should create a drawing through the automation server and attach a SaveData handler. Saving should invoke that handler once. After the handler is removed, a second save should not invoke it. The same applies to a dynamic dialog: subscribe to ButtonPushed and Terminated, drive the dialog, and check that each handler fires and that removal stops it. Subscribing the same delegate twice and then removing it once is also worth checking. That pins down whether the provider keeps one sink per registration.